When the server sends an announcement, nothing in town shows it to players. They miss things like maintenance warnings. The announcement should appear on the town's notice strip, titled "Notice", and also in the chat as a line prefixed with "[Notice]".

The test player setup builds the town UI, camera and scene loader, but it has no strip for server announcements. A message the test server sends through its socket's Announce call therefore has nowhere to land on screen. I plan to add a "chat_notice" child under the UI in PlayerSetup and attach a TM_ChatNoticeCtrl to it. That controller probably fills m_vChatMsgLabel with the text and m_vChatTitleLabel with "Notice". The announcement also has to go into the chat history as "[Notice] …". That way a player who opens chat afterwards still finds it, which probably matches how the channel lines already carry a bracketed prefix. The fake server's Announce and the client-side handling still need work, and I should check how they are wired.

The test enters a fresh town and announces "Maintenance at six." It then checks that the strip's message label shows that text and that the title label reads "Notice". Finally it opens chat through TM_SquareUI.OnClickChatButton and waits for the "[Notice] Maintenance at six." line. This pins down both places the announcement must appear and the exact prefix.